The arc-drawing code in the control uses confusing local names. `angleBegin2_temp` and `angleEnd_temp` hide which end of the arc each value is. A variable named `radius` actually holds an angle in radians, and a comment is needed to warn readers of this. I'd like these locals renamed so the code explains itself, with the rendered arc staying exactly the same.

The method works out two angles in degrees. Both scale by the range without subtracting minValue. The first is from value2 and the second is from value, each placed between angleBegin and angleEnd. The loop then samples five points between them and turns each one into radians. It places each LineSegment 1.5 times the full width and height from the centre, outside the ellipse, so the intersection leaves a clean round edge. The names hide all of this. The `_temp` suffix says nothing, and `radius` plainly lies, which is why a comment had to explain it. I'll rename them to startAngle, endAngle and radians. With an honest name, the "despite the name" comment has nothing left to explain, so I'll drop it. I'll keep the comment about minValue not being subtracted, because that behaviour is surprising and stays unchanged.

This is a pure rename. The arithmetic, the loop bounds of 0 to 4, and the 1.5 offset all stay the same. I won't fold the degree-to-radian conversion into a helper or change the formula, because that risks a change in behaviour in what should be a readability-only edit. The renamed locals only live inside this method, so nothing else needs to change. A rendering check is enough as a test: for a fixed size, range and values, the points in the figure and the final clipped geometry should come out the same before and after.